When loading price levels, services or companies from XL fails, the error is swallowed and callers just get an empty or partial list with no trace of what happened. These failures should be logged so problems with the XL connection or data can be diagnosed.

Today three lookups in this provider (price levels, services keyed by Twr_Nazwa, and companies keyed by firma_id) wrap their reader loops in bare catch blocks that do nothing. The finally blocks still close the reader, and the methods return whatever ended up in result. Any exception therefore disappears silently. A user sees an empty dropdown, and nobody can tell whether XL had no data or the query broke.

I will catch Exception and call Log.Error with a Polish message specific to each lookup, passing true as the existing "Błąd komunikacji z XL" handler does. These are auxiliary lists, so I keep returning the partial result instead of rethrowing. The communication path elsewhere gets a throw, because its callers need to know it failed. A test should force the reader to throw and check that an error is logged and the method still returns without an exception.